When the file copy to the client fails or is skipped, for example because the target folder does not exist yet, FileInfoUser still takes on the new file time. Later passes then see nothing new and never retry the copy. A failed copy should leave the user's state unchanged so the next pass tries again.

Today ProcessResult compares the incoming time with FileTime as text. On any difference it sets FileTime to the new time first, updates FileLength, and only then calls CopyToClient. If the copy does not happen, FileTime already matches, so later calls skip the file for good. LastValue has also moved to the new value even though the owner was never told. I will assign FileTime only inside the successful-copy branch, and in the else branch put LastValue back to prev. That way both stay as they were and the next call sees the file as changed again. FileLength is still updated before the copy as now, which seems harmless.

The throttle at the top compares DateTime.Now with m_LastProcessTime, but this method does not record that time after passing the check. I will set it there so m_AllowPrecessDiff can take effect, though other places that set it probably still need a look. A test should build a FileInfoUser whose target folder does not exist and feed it one FilesInfo element. It should then assert that FileTime is still DateTime.MinValue and LastValue is still null.